On a machine whose DiagnosticSettings registry key has no ReportsPath value, the diagnostic notification control fails while it is being constructed. The control should still come up with no local reports path, as it already does when DestinationType is missing.

The constructor reads DestinationType and ReportsPath from the read-only local-machine DiagnosticSettings key. DestinationType already tolerates a missing value, because Convert.ToInt32 turns null into 0. The existing comment notes that this skips the folder check in SendButton_Click. ReportsPath, though, is converted with a plain ToString(), so a null result throws NullReferenceException and the control probably never initializes. EMail is already read with a null-conditional ToString(), so I'll use the same form for LocalPath and leave it null when the value is absent. I prefer that to defaulting to an empty string or a made-up folder, since null honestly means "not configured".

I still need to check every place that reads LocalPath. The comment only covers the case where ServerType is 0. If DestinationType is set but ReportsPath is missing, a null LocalPath could reach SendButton_Click's folder check and fail there instead. A test should build the control with ReportsPath absent, confirm that construction succeeds and LocalPath is null, and then cover sending with a nonzero DestinationType.